After pausing and resuming a level, the countdown timer can speed up as if two timers were running, and repeated resumes make it worse. Resuming should leave exactly one timer running at its normal pace in every level, including Level Ten.

Resume hides the banner, shows the gameplay menu and starts WaitForPauseMenuToClose. That coroutine waits until both pause menus are closed, sets Variables.startGame back to true and then starts a new timer. The code relies on the old timer ending on its own because its while loop sees startGame go false. But if startGame is true again before the old loop checks it, the old timer probably keeps going next to the new one. A second resume can also leave a second WaitForPauseMenuToClose waiting. Both lead to duplicate timers.

The fix is to call StopAllCoroutines just before starting WaitForPauseMenuToClose. I prefer this to saving a handle for each timer because it is one line and works the same in every level controller. The catch is that it also stops any other coroutine on this MonoBehaviour, such as WaitForAnimation, so I still need to check that none should survive a resume. The doc comment on VideoForCoinsNo credits the end of startGame for stopping the old timer. I'll change it to say BuyCoins stopped it, and I need to confirm BuyCoins really does that. A test should pause and resume several times in a row, including fast resumes, and check that the timer still drops at its normal rate.